The launcher screen only reacts when the server says an update is forced. When an update is merely available, the user is never told. When the device is offline or the version call fails, the app silently goes on to login without knowing whether this version is still allowed. Wanted behaviour: an available but optional update is offered with an "Update Available" message, and the user can update or continue later. An offline device or failed check shows the error and lets the user try again instead of skipping the check. Forced updates stay blocking.

Today the completion handler of the version call checks one thing. If e.Result is 0 and response.DATA.IsForceUpdate is set, it shows a non-cancelable "Update Required" alert, whose button opens the store link and finishes the screen. Every other outcome falls through to LoginActivity. That includes a successful response with only IsUpdateAvailable set, a non-zero result from being offline, and a failed call. The cause is that single combined condition. It folds "failed" and "nothing to do" into one branch, and it never looks at IsUpdateAvailable.

I want to split the decision three ways. A non-zero e.Result gets a retry alert showing e.Message, the view model's text such as "Not connected to internet". Its only button calls AppVersionServiceCall again, so the user stays on the splash screen until the check succeeds. A successful response with IsForceUpdate or IsUpdateAvailable gets an update alert. Anything else still goes to login. For the update case I could add a second, separate dialog method, but the two alerts differ only in message and one button. So I generalise the existing method into ShowUpdateAlert, with a flag that picks UPDATE_REQUIRED or UPDATE_AVAILABLE and adds a "Later" negative button calling GotoLogin only when the update is not forced. The "Update" button's behaviour, opening the store and calling Finish, stays as it was. Both alerts remain non-cancelable, so back cannot slip past them. Force takes precedence when both flags are set, because the flag is IsForceUpdate.

Some edge cases. Retry can fail repeatedly, and each failure just shows a fresh alert, which is what I want. A successful retry has to flow into the same branching, including the optional-update dialog. I need to confirm that an AppConstant.UPDATE_AVAILABLE exists with the text "Update Available", and that the server actually sends IsUpdateAvailable when Latest is above the running version but Minimum is not. Both probably need attention outside this file. The class summary also has to describe the new behaviour.

The test should seed different Latest and Minimum values. With Latest 3.0 and Minimum 1.0, the start screen shows "Update Available". Going offline and relaunching shows "Not connected to internet", and pressing Retry while still offline shows it again with SplashActivity still current. After reconnecting, Retry brings back "Update Available", and "Later" lands on LoginActivity. With Minimum 2.0, "Update Required" still opens the store link and leaves no current activity.